The fields of RangeReference.CellPosition have names that do not match what they hold. Parsing "AB12" stores the row number 12 in Column3 and the column index 27 in Row. I want names that say which value is the row and which is the column, with unchanged behaviour.

Today CellPosition has two fields, Column3 and Row, and a constructor taking (column3, row). Going by the test, ParseCell("AB12") puts 12 in Column3 and 27 in Row. The XFD1048576 cell puts 1048576 in Column3 and 16383 in Row. So Column3 actually holds the row number and Row holds the zero-based column index. One caller even carries a comment explaining the "crossed order". I'll rename by meaning rather than by the old label. Column3 becomes Row, the old Row becomes Column, and the constructor becomes (row, column). This keeps every stored value in the same slot, so behaviour stays exactly the same.

Every reader must change with it: Intersects, ContainsPosition, the shift and apply code that rebuilds the cell address, the anchor and padding checks, and the node and entry registration in the part builder. Updating the crossed-order comment is part of the rename too. Some of those sites compare the renamed fields against column or row bounds. I'll carry them over mechanically and give them a separate look later rather than change their logic here. The test should pin down that ParseCell and TryParseCell put the row number in Row and the column index in Column. That means (12, 27) for AB12 and (1048576, 16383) for XFD1048576.